The app names the "no language chosen yet" state differently in different places: startup checks for Undefined, settings checks for NotSet, and two Language types are in use. First-run language detection and the "ru-RU" default should agree on one state, so a new user reliably gets their device language or Russian.

At startup the app checks whether SettingsManager.Instance.Language equals Language.Undefined. If it does, it reads L10n.DeviceLocale().FromLocale() and falls back to Russian when that result is also Undefined. It then calls L10n.SetLocale with SettingsManager.Instance.Locale. The Locale getter, however, tests Language.NotSet before returning "ru-RU". On top of that, this file aliases Language to Taxi.Model.Language, while the settings view models alias it to Taxi.Networking.Language. That split is the cause: one conceptual value is spread across two enums with two names. I could map between the two types, but that keeps the duplication. I prefer one type with a single Unknown member and no aliases, so Language resolves through the Taxi.Model import. I still need to confirm that nothing else makes the name ambiguous.

While I'm here I'll drop FFImageLoading.Config, Taxi.Interfaces and Xamarin.Essentials, which are probably unused here; the build will confirm. FromLocale has to return Unknown for a locale it doesn't recognise, or the fallback to Russian never fires. How an already persisted language value maps onto the unified enum also needs checking. Tests should cover three things: fresh settings pick up the device language, an unknown device locale gives Russian, and Unknown yields "ru-RU".